Reward amounts in the catalogue show a bare number, with nothing to say the figure is points, and no UI test checks what a reward's detail page tells the member. The catalogue listing should read "2,000 points", and a test should confirm three things: the detail page shows the cost, it shows a disabled-style "Not enough points" button when the member can't afford the reward, and redeeming an affordable reward confirms it.

The catalogue sort test currently expects the row text "[row] Shopping RM50 shopping voucher 2,000  →" with a double space where the unit should be. That expectation matches today's rendering, where the points label is empty. Once the label renders "points", that assertion needs to read "2,000 points →". Nothing else in that test has to change, since the filter and ordering steps don't depend on the label. Separately, nothing covers the reward detail page itself.

I'll add a test that signs in, goes to the "My Vouchers" tab, and opens the 2000-point RM50 voucher. It waits until "Cost: 2000 points" appears, then asserts that a "[button] Not enough points" exists. That depends on the seeded member probably having fewer than 2000 points, which I should confirm against the seed. Next the test goes back, opens the 100-point free coffee, and taps "Redeem" only after it has settled. It then waits for "The reward is now in your wallet." Note that the detail page shows the plain "2000" while the catalogue row shows the grouped "2,000", so the test has to match each exactly. The login helpers elsewhere now locate fields by "[entry]" and the "PASSWORD" label instead of fixed indexes, so these flows shouldn't break if the layout moves.